The game's Game Center wrapper is still a stub. Its parameterless Initialize, startInstance and UnlockAllAchievementsIfEligible all throw NotImplementedException, and the callback-taking Initialize does nothing. Start-up calls these for every platform, so launch fails. They should bring up the platform Game Center layer with this game's configuration and sync achievements.

Right now UserGameCenterBFF only forwards nothing. The callback-taking Initialize is empty, and Initialize(), startInstance() and UnlockAllAchievementsIfEligible() throw. The game's InitGameCenter is about to call Initialize() and startInstance() on every platform, no longer only under UNITY_IOS, so these have to work. I'll keep this class thin and delegate to UserGameCenter.Instance. Initialize() creates the driver. startInstance() runs the callback Initialize with a logging callback. That callback Initialize subscribes OnAchievementUnlocked to UserGameCenter.onAchievementUnlocked and passes this as the config. UnlockAllAchievementsIfEligible calls SynchronizeAchievements, which I'm making internal so this class can reach it.

Because onAchievementUnlocked is static, subscribing in Initialize means calling it twice would double-subscribe. That needs a look, or a matching unsubscribe later. A test should pin down that startInstance completes with the debug driver and logs the result, and that none of the three methods throw anymore.